Job message code across the processing UI still uses the old `JobMessageType.Info` member, while the message-type enum now calls that level `Information`. Every place that builds an informational job message, such as rows-copied and performance messages, needs to use the current name so the UI builds again and stays consistent.

In this file, the performance message for the rest and forecasting cases wraps a `JobMessage` of type `JobMessageType.Info`. The text comes from `ProcessingJobText.RowsCopied.FormatLocal` over `MaterializeInfo.RowsCopied`. The history case yields null. The enum member is probably renamed to `Information` elsewhere, so any leftover `Info` reference either fails to compile or keeps a deprecated alias alive. I only rename the member at each call site. I leave the ids, texts and formatting alone, and the history branch still returns null. I would not add an `Info` alias back to the enum, because that just hides the inconsistency.

The same replacement has to go into every other view model that builds informational messages: skip reasons, load-kind, rows copied, speed, the incremental counts and partition messages. Warning messages stay as they are. A search for the remaining `JobMessageType.Info` uses across the solution, tests included, still needs doing. A test should check that the rest and forecasting performance messages have type `Information` and the same id and text as before.